The Android NSD browser leaves callers in bad states in three cases. If the native stop-browsing call throws, the browser stays stuck in Stopping even though nothing is stopping. Disposing it leaves pending resolve awaiters hanging forever. And when a service disappears while it is still being resolved, the outer listener is never told it was removed. All three should behave consistently.

In StopBrowsing the state is set to Stopping inside the try block. If the native call throws, the catch logs and rethrows, but the state is never rolled back. A failed stop then looks like one that is still in progress. The fix is to capture the state before the try and restore it in the catch. I don't hard-code Browsing, because the earlier guard may let other states through. Dispose disposes the plugin and clears scanResolvingService, but any TaskCompletionSource still in resolveServiceCompletion never completes. Callers awaiting a resolve would hang. I fail each one with ObjectDisposedException, iterating over a ToList snapshot in case a continuation touches the dictionary, and then clear it. Finally, the lost-service callback drops the pending scan entry and, by its own comment, deliberately skips OnServiceRemoved. Listeners that learned of a service earlier then keep a stale entry, so I notify browserEventsListener with the same key. Whether listeners tolerate a removal for a service they never saw added probably still needs a look.

The existing test that forces StopBrowsing to throw currently asserts Stopping. It should assert Browsing instead, and still reach Stopped after the native Stopped callback. New tests should show that a pending resolve faults on Dispose and that a lost service raises OnServiceRemoved.